The server's request handler does not answer the business API's "GetIntegrationNames" request, so a client cannot learn which integrations the configuration holds. The print-configuration migration depends on this to reach every manufacturer. It should return every configuration scope except the global default and the table-of-contents and signature scopes, each name once.

The handler's command switch already serves integration requests, for example by building an integration from the properties of Configuration("config.default"). It has no case for "GetIntegrationNames", and the data manager has no member that lists the configuration's scopes, so the migration test is skipped for that reason. I am adding a GetConfigurationScopes on the cloud database. It passes through to the access layer, which fetches the configuration records whose values contain "scope":", reads each one's "scope" value and drops duplicates, because one scope can span several records.

In the handler I filter out "config.default" and the TOC and SIG scopes using the constants on ConfigurationScopeHelper rather than literal strings, and I return a string array. Duplicates are removed at the data layer, so the handler does not need to remove them again. A test should seed a scope list containing config.default, TOC, SIG, "Acme" twice and "Beta", and expect exactly ["Acme","Beta"], in that order. Removing the Skip on the migration test also exercises the full path.